A second welcome page opened without reset can come up with no recent-system icons, even though recent systems exist. The cache of what was last placed on the page is shared by every instance, so one page's state stops another from building its icons. Each page should list the recent systems on its own.

In cWelcome, m_systems is static. It holds the dot-joined names of the recent systems last placed on the page, and RefreshIcons rebuilds only when the current names differ from it. Because every instance shares the field, once one page has placed "Alpha.Beta", a new page built with reset false sees a match and skips the rebuild. It ends up with no icons, while m_lastIcons, which is per instance, stays empty. The fix is to make m_systems an instance field and update its doc comment. The other option is to make callers always pass reset, but that only hides the shared state and forces a rebuild every time.

The existing test already opens a page, clicks an icon and closes it. I'll add to it: build a second cWelcome(documents, false) and check that it holds a cWelcomeIcon for the test guid, with a non-null Parent so the icon is actually placed. Then queue Yes, then No, for the prompts that follow and remove its WelcomeDocument, so cleanup stays tidy.